Several getters and one loop in the CTG view-model code, and the drawing offsets in the Ctg namespace, hold a value in a throwaway local only to return it or loop over it on the next line. This clutters the code. Tidy these spots so they read directly, with no change in behaviour.

The FHR and UA baseline getters look up a Tuple<string, object, object> in docs, keep it in a local named tbl, and then return tbl.Item3 cast with "as" to CtgInt_VM or CtgDouble_VM. The loop that updates a preset parameter copies p.ParamCol.AsEnumerable().ToList() into a local named variable, used only to iterate over. DrawOffset and its sibling getter each store _setup.GetX(...) in ret and return it. None of these locals carries meaning, so I am inlining the expressions.

I am keeping every expression exactly as it is. That means the same dictionary key lookup and the same "as" cast, so a missing key or a mismatched type behaves as it does now. The ToList() snapshot also stays. It probably matters if the loop body changes ParamCol, so I will not iterate the collection directly. No callers need to change. Existing tests on these properties, and on the parameter update for a matching Id and a differing PrimitiveValue, should still pass.